When a user clears the item (品名/条形码) cell on a row that already holds an item, the rest of the row stays as it was: the internal id, brand, quantity, price and amount remain. Clearing the item should reset the whole row so stale values are not left behind.

The cell-change handler first returns if b.showdataing is 1. It then returns whenever the focused row's 品名/条形码 value is DBNull.Value. Clearing the item cell in the grid probably leaves exactly DBNull in it, so that early return fires. The branch meant to reset the row never runs. That branch also only checks for null, so even if it were reached, a DBNull item would not match.

I keep the early return for the common case. An empty-item row should still ignore edits to quantity, price or other columns. The return should now be skipped only when the changed column is 品名/条形码 itself and frkc.Text is not empty. What frkc holds is unclear; it is probably a selection that must be set before item handling makes sense, so an empty frkc should still exit. The reset test then needs to accept both null and DBNull.Value. A test should check that clearing the item with frkc filled sets 商品内码 to 0 and 品牌 to null, along with the rest of the reset. It should also check that editing another column on an empty row changes nothing, and that clearing the item with frkc empty changes nothing.